The test for downloads from other channels promises more than the download form is meant to guarantee. Besides the section-code file name and the "下载失败" message, it asserts that a failed download leaves no file on disk. The test and its cleanup should cover only the intended behaviour: the file name and a single failure message.

Right now OtherChannelsNameTheDownloadBySectionCodeStrAndFailuresLeaveNoFile opens the bids for section 104 and checks the file name built from the section code. It then runs a DownloadProcessForm against missing.pdf, targeting "ZFCG-2024-104bidder1.pdf". It expects exactly one message starting with "下载失败", and that the target file does not exist. Dispose deletes that file along with the other two names. The file-absence check ties the test to how the form handles a failed write, probably whether it ever opens the target before the request fails. That is not behaviour I mean to specify, and it also explains why Dispose has to clean up a file no passing run should create.

I will rename the test to OtherChannelsNameTheDownloadBySectionCodeStrAndAFailureIsShown and drop the File.Exists assertion. I keep the single-message and "下载失败" prefix checks, so the failure path still has to report exactly once. I will also drop "ZFCG-2024-104bidder1.pdf" from Dispose, so cleanup lists only the names the tests actually produce. The failure-handling code in the form itself still needs a look.